The enum settings cell stores the parsed enum value in a misspelled local, `enumNubmerValue`. Related filter-settings code also uses vague or inconsistent local names. These names make the code harder to read and search. I want clearer, consistent names with no change in behaviour.

In the enum cell's change handler, the code parses the shown option text back to its integer with Enum.Parse. It keeps the result in a local called enumNubmerValue. That local is then used in three places: it is assigned to mDescription.currentEnumValue, passed as newValue to the undo action when isNeedCreateUndoAction is set, and stored in mPrevVal, before the handler calls mParent.dataChanged. The typo is the only problem. I am renaming it to enumValue in every use so nothing still points at the old name. The local is a cast int, so a short name that says what it holds is enough.

The same cleanup also applies to nearby files. In FilterSettingsController, obj becomes cellObject and _currentCell becomes cell. FilterPanelController's GetCellWithFilter returns the Find result directly, and it still returns null when nothing matches. None of this changes any logic, so the existing behaviour tests should pass unchanged. A test would still check that choosing an enum option sets currentEnumValue and that the undo action records both the old and the new value.